Resetting an Entra user's password through the sync does not hide the password when passwords are configured to stay out of logs. The new password shows up in the verbose log, the info log and the employee change log instead of the "<password>" placeholder. Whenever showing passwords is turned off, reset-password updates should be masked everywhere they are recorded.

The update routine has three places that check for the password property: the verbose "Attempt to update property" message, the branch that writes the change log entry and stores the new value on the in-memory EntraUser, and the info message written after the update. All three compare propertyName to "Reset Password" (with a space) and also require that Environment.ShowUserPasswordInLogs is off. The mapping that drives this update uses "Reset Password" as the source name and "ResetPassword" as the target property. The propertyName reaching this code is probably the target name, so the check never matches. The password then goes down the normal path and is logged verbatim.

The simplest fix is to compare against "ResetPassword" in all three places. I could match both spellings or compare without regard to case, but that would hide the real mismatch, so I'd rather use the one name the mapping actually produces. I still need to confirm where propertyName comes from. A test should set up a mapping from "Reset Password" to "ResetPassword" and run a reset for a real employee inside a ProcessLogger session. It should then check that the change recorded under "ResetPassword" has "<password>" as its new value.